Two problems in the SQLite database helper. The default Admin account is created with a hard-coded password, and it should come from configuration instead. The helpers also report success even when a statement fails: Insert, Update, Delete and dropping a table return true regardless. ExecuteScalar breaks when a query finds no row. Callers need honest results.

Right now Insert, Update and Delete call ExecuteNonQuery, throw away its return value and keep returnCode true. Dropping a table does the same with res. A failing statement, for example inserting a duplicate key, therefore looks like success. ExecuteScalar calls ToString on the result directly, so a query with no matching row probably ends up in an exception path instead of returning null. I'll treat a negative ExecuteNonQuery result as failure in each of these methods. In ExecuteScalar I'll use a null-conditional so an empty result yields null. I'll also log the SQLiteException that is currently swallowed, and dispose the command after filling the data table.

The seeded Admin password will come from the AdminPassword app setting, which means the tests' App.config needs that key. In the tests I want to pin down four things: after a restart the Admin password equals the configured value; a second identical insert returns false; ExecuteScalar returns null once the row is deleted; and the DboUser tests use the new password.